Several local variables in the plugin's backup code have names that say nothing about what they hold: `dfmt` for the default list items, `Myrq`/`myrp` for the HTTP request and response in the download routine, and generic `str`, `flag`, `form2` and numbered names elsewhere. Reading or reviewing these methods means working out each variable's role from context. I want these locals renamed to say what they are, with behaviour left exactly as it is, so the code is easier to follow and maintain.

In this file, the method that fills `lvwDefault` ends by looping over its items to check each one, and the loop variable is `dfmt`. The name suggests nothing about a list item. In the download routine, a `HttpWebRequest` named `Myrq` is created from `URL`. It gets a 5000 ms timeout and has redirects and write-stream buffering turned on. Its `HttpWebResponse`, named `myrp`, supplies `ContentLength`, the response stream, and, when no file name is passed in, the last segment of `ResponseUri` used as the temp file name. I'll rename these to `defaultItem`, `request` and `response`. I'm keeping `st`, `so` and `strTmpName` as they are in this pass.

This is a rename only. Every use of each variable has to change together, including both references inside the `ResponseUri.Segments` indexing expression. I won't restructure anything while I'm in here, such as adding a `using` around the response or replacing the `as` casts, because that would mix behaviour changes into a readability change. The Chinese comments stay as they are.

The same kind of cleanup goes into the related plugin files. There, `form2` becomes `openForm`, `flag` becomes `hasItem` or `exists`, and the session-parsing `src`/`str2`/`str3`/`str4` become `imei`/`time`/`nickname`/`sign`. I'll check that the regrouped concatenation in the `MD5Encrypt` call still produces the same string. No new test is strictly needed. It is enough that the project compiles and the existing backup and download behaviour is unchanged: default items start checked, and the temp file name still comes from the response URI.